Several spots in the game code carry throwaway locals that only restate a value used once, such as the shield duration on pickup and the player car's attribute index when setting up stats. They make simple setup code harder to read. I want these spots simplified, with the game behaving exactly as it does now.

In the player setup, GameManager stores carInfo[0] in curCarAttrIndex and uses it to index Global.carInfos when it sets speed_max, a and sensitivity for cars[0]. The level still comes from carInfo[1]. I plan to index with carIndex directly and drop that local. This only keeps behaviour if carIndex and carInfo[0] always hold the same value. I expect they do, since carInfo is probably the saved record for the chosen car, but I still need to check where both are assigned before I rely on it. If they can differ, for example for a car that is not owned yet, this change would alter the player's stats. In that case I would keep carInfo[0].

The defend case is plain: superTime is set once to 10 and assigned to c.superTime. Inlining the literal keeps the value, and the shield lookup and reuse stay as they are. The same tidy-up fits nearby code: the 0.5 cap in CarShop's Update, the empty static constructor in GameUI, and the temporary int in UpdateSpeed. A test should confirm that the player's speed_max, a and sensitivity are unchanged for each owned car and level, and that a shield pickup still gives a superTime of 10.